The horse actor code has a few rough spots that make it harder to read and maintain. The cached material for the model-4 horse has a name that doesn't describe what it holds. One rider limb uses an odd "-0f" literal. The horse's movement collision check filters layers with a bare magic number, so it silently stops matching if the solid-geometry layer ever moves. I want the names to say what they mean and the collision mask to follow the project's single definition of the solid layer. Horse behaviour and appearance should stay exactly the same.

In HorseActor, the field gameReady lazily caches the material for modelIndex 4. The first time one of that model's renderer slots needs it, the field is built from the "Warhorse PBR" helper call with white colour and .28f. It gets the Warhorse base colour and normal textures, the _NORMALMAP keyword is enabled, and then it is reused. The name gameReady says nothing about that. Next to leather, padMat and maneMat, a name like warhorseMat fits the pattern and tells the reader what the slot is for. I'll rename the declaration, the null check, the four setup lines and the assignment together, so the lazy-init logic stays as it is. The barrier material in the obstacle code is getting the same kind of rename, from CatalogPad to BarrierMaterial, so this follows one convention.

The rider shin strap's end point has a z of "-0f". Negative zero in a Vector3 has no visible effect here, but it looks like a leftover sign and makes readers stop. Writing plain 0 keeps the value the same for placement and reads cleanly.

The functional part is the CapsuleCast in the movement step. It passes the literal 256 as the layer mask, which is layer 8. That only works if the solid layer really is 8. Countryside already exposes SolidLayer, so building the mask as 1 << Countryside.SolidLayer ties the horse's sweep to the same definition the world uses when it assigns colliders. I prefer this to LayerMask.GetMask with a string name: it avoids a string lookup every step and stays in sync with the constant directly. I need to check that SolidLayer is an int layer index, not already a mask, or the shift would be wrong. If its value is 8, behaviour is identical to today.

For testing, I'd check that the model-4 horse still renders with the Warhorse textures and normal map, and that the material is created once and shared. The horse should still stop against solid colliders and pass through geometry on other layers. Triggers should still be ignored, since QueryTriggerInteraction.Ignore is kept. A simple check is that the computed mask equals 256 while SolidLayer is 8.